In edit mode, two kinds of user-entered values break the generated diagram script. A column label that contains curly braces produces broken output or an error when the script is built. An object with its own image URL produces an invalid line scheme: the URL lands in the JSON unquoted and unescaped, so the editor cannot parse it. Only the "null" case works today. Labels with braces should render exactly as typed, and an object's own image URL should come through as a proper JSON string, even with quotes, backslashes or other special characters.

Two values are spliced into generated script without fitting the context they land in. The column label snippet `s` is built by concatenation: the label is HTML-encoded, then JavaScript-string-encoded, and wrapped in a `div` with class `LCl`. That snippet is probably then put into a template that goes through `string.Format`. I still need to confirm this where `s` is consumed, but brace errors on labels point to it. If it holds, a literal `{` or `}` in a label is read as a format placeholder, and the call throws or mangles the text. Neither HTML nor JavaScript encoding touches braces, so the existing escaping does not help.

The second value is `scheme`. It is passed as argument 12 into the `lineScheme` format, where `""ImageUrl"":{12}` has no surrounding quotes. That is right when the value is the literal `null`. But when `dso.OwnImageUrl` is set, the raw URL goes in as a bare token, which is never valid JSON. Characters like quotes or backslashes would break it further.

For the label, I double the braces on the finished snippet, after both encodings, because neither encoder emits braces that would need different handling. Doing the doubling at the consumer instead would risk escaping braces in the template itself. For the image URL, I use `HttpUtility.JavaScriptStringEncode` with the add-quotes flag. That one call escapes the content and wraps it in double quotes, and the unset case still yields bare `null`. Quoting inside the format string instead would break that `null` case.

Tests should cover these cases:
- A label containing `{0}` or a lone `}` comes through verbatim, with no exception.
- A label without braces is unchanged.
- With `OwnImageUrl` set to a value containing a double quote and a backslash, `lineScheme` parses as JSON and `ImageUrl` round-trips exactly.
- With no image URL, `ImageUrl` is JSON null.

I also want to check whether other format-bound fragments in this helper take user text the same way.